A web config type has a setting that says whether its options are merged with those of the parent configurations. When a configuration is exported to its Config_<id>.xml files and later loaded from those files without a database, this setting is lost. So a type such as one listing the forms of each configuration no longer merges with the parents' forms after the round trip, even though it merges when read from the database. The setting should come back from the exported files exactly as the database gave it, so the file-based and database-based configurations behave the same.

The WebConfigSpecialType entity reads, writes and copies only its Options collection. Its own summary says that MergeWithParents takes no part in any of them. WriteXmlElements writes the base fields and then the options. The element reader has a case only for WebConfigSpecialOptionCollection. The copy method clones only Options. So when a configuration is written to XML and read back, MergeWithParents falls to its default. The same happens to a cloned entity.

The fix goes into the entity. WriteXmlElements writes a MergeWithParents element after the base fields and before the options collection. The reader handles that element name, and the copy method carries the flag across. I keep the element ahead of the collection so the existing order of base fields and then options stays as it is. Some files will have been written before this element existed, so the reader must cope when it is missing. It also has to handle an empty element, which I read as false, and then advance the reader. Otherwise ReadElementContentAsBoolean would fail on it. A missing element simply leaves the property at its default. I update the class summary to say the flag is now part of the record.

The test needs a web config type in the database. I probably need nothing beyond the portal_webconfig_type columns I set: id, name, select statement, hasconfigid, hasverticalid and hasoptions. The name is 'Forms', and its select lists form names filtered by configid IN @configs. I expect a type like that to be loaded with MergeWithParents true. How the loader derives the flag is worth checking, because the test asserts it is true before export. Without that check, a false-to-false round trip would prove nothing.

The existing round-trip test, UnitsExportedToConfigFilesAreReadBackTheSame, is the natural place for this. It starts the host with the extra data and writes Config_1.xml. It reads the type's MergeWithParents from the cached entities of the Configuration through a small helper, asserts it is true, then restarts from the files and asserts the same value. The form, text group and text checks stay alongside it.